The gear arm level-upgrade screen assigns plain anonymous C# delegates to the unlock callbacks on the gear network singleton (success and failure) and to the sort-changed callback of its arm sorter. Those fields no longer take plain delegates, so this screen has to hand them callbacks of the kind they now expect. The unlock and sort behaviour must stay the same.

Right now the upgrade screen's init sets GearNet.Instance().OnUnLockOK and OnUnLockNotOK to anonymous delegates. Those delegates just forward to this.OnUnLockOK(id, old, experence) and this.OnUnLockNotOK(msg, errorCode). The sort setup does the same thing with armSort.OnSortChanged, forwarding to OnSortChanged. The callback fields on GearNet and GearArmSort are probably now typed as Boo-style callables and not plain delegates. GearEquipment and GearSkillEnhancement are being adapted the same way. So these bare delegate assignments won't compile there. I'll cast each unlock handler to an explicit Action of the right arity, three Int32 for success and two String for failure, and wrap it in Boo.Lang.Runtime.DelegateCallable. The parameterless sort callback I'll wrap in CallableAction, the same as the sibling screens do.

I'm keeping the anonymous bodies rather than switching to method groups. That way the forwarding stays explicit and the argument order is untouched. The cast is needed because an anonymous method has no type until it is converted. What a test should confirm is that a successful unlock still reaches OnUnLockOK with id, old level and experience in that order, that a failure still passes msg and errorCode, and that changing the sort still refreshes the list.